The active target program is tracked as a bare number, 1 or 2. The meaning of each number lives only in comments and in the reader's memory, and it is repeated across the form, the user controls and the data helpers. Each program should be referred to by its name, so the branching is readable and hard to mix up.

Right now Util.AktifProgram is a short set to 1 for the TaltetecPos branch and 2 for the TaltetecPlus branch. The main form explains this with a comment on the second branch. Every consumer compares against the literals. That includes the data helpers GetData, ExecuteScalar and the table query, plus the control helpers Ekle and AcilisKaydiYaz. A 1 means Poscon and PascalCase table names like "CariHareket". In the control helpers anything else falls to plusCon and snake_case names, while the data helpers use plusCon only for a 2. Confusing the two numbers silently sends writes to the wrong database.

I'll use a Util.Program enum with TaltetecPos and TaltetecPlus and keep AktifProgram a short. That way its type and storage don't change, so I cast at each assignment and comparison. Turning the field itself into the enum would be cleaner, but it probably touches more callers that still need a look. The enum values must stay 1 and 2 so existing behaviour holds. I'll drop the explanatory comment and sweep every literal comparison. A test should pin down that each button routes to the matching connection.